Product codes that contain letters but happen to be 8, 12 or 13 characters long, such as "A1234567" or "ITEM00000042", get a numeric barcode type (EAN8, UPCE, UPCA or EAN13) on the tag. Those types cannot hold letters, so the barcode prints wrongly or fails. These codes should print as Code 128, as other non-numeric codes already do.

The symbology helper in TSCPrinter picks the TSPL type from the code's length alone. Length 12 gives UPCA, length 13 gives EAN13, length 8 goes to EAN8 or UPCE, and any other length gives 128. It never checks the characters. "ITEM00000042" therefore comes out as UPCA, and "A1234567" lands on the 8-character path. "PLU42" only works today because its length is 5. The fix is to require that every character is a digit before the length rules apply, and to send any other code to 128. I prefer this to letting the printer reject the job, because a clear fallback still prints a usable tag.

The doc comment needs to say this. While I'm in the class, I'll also make each Print method close the port in its catch block, but only when openport returned 1. BarcodeType_FollowsTheCode should keep its numeric cases as they are and add an 8-character and a 12-character alphanumeric code, both expecting 128 in the barcode command.